The duplicate search results window has a delete action for selected duplicates, but it does nothing useful today. A user who runs the duplicate check and selects unwanted copies cannot remove them from there. The selected compressed audio or video records should be deleted from the database. Their rows should leave the results, and the record count should update. If the main window shows the matching index, it should reload so it no longer lists them. Selected rows from any other database should stay untouched.

The results form's handler already calls Delete_Duplicates, but the form has no routine by that name to carry out the deletion. So the delete action has nothing behind it. I want it to work the way Delete_Audio_Video_Selected does: one database update per record, through the shared adapters g_daMP3 and g_daVideoCol, with OnRowDelete hooked to RowUpdated. Deletes from the duplicate window then follow the same path as ordinary deletes. I'm not building a separate batch delete, because the per-record pattern is the one the project already uses for these tables.

For each selected grid row I read the ID and the Database cell. If it is "MP3Col" or "VideoCol", I set the ID column as the primary key on the matching table, Find the row, Delete it and Update through the adapter. Any other database value goes to Continue For, so that row stays both in the grid and in its table. I walk the rows from the last index down to 0, because RemoveAt on the current row would otherwise shift the rows I haven't reached yet. I remove the grid row only after its update succeeds. If the update throws, the Try/Catch shows a "Duplicates Delete Error" box and the rows not yet processed stay in the grid.

Afterwards lblStatusRecordsSR shows the remaining row count followed by " duplicate(s).". The main grid reloads through DB_MP3_Open or DB_Video_Open, but only when MainForm.lblLoadedDB names the matching compressed index. A test should select some MP3Col duplicates and delete them. It should then check that those IDs are gone from MP3Col and from the results grid, and that the status text shows the new count. A selected row from another database should still be present afterwards.